Several public names in the phone-side connection code are misspelled, for example ListenToRemoteBrodcasting, ApplicatoinProperties and BrodcastPort. The misspellings make the API harder to find and read. The spellings should be corrected everywhere they are used, with behaviour unchanged.

In this service, ListenToRemoteBrodcasting is a public async void method. It opens a TcpClient inside a try block, and after a failure it waits about 3000 ms with Thread.Sleep inside Task.Run and then calls itself again unless UserWantToClose is set. It is also re-entered from the connection-loss path, right after Client.Close() and Client = null. I am renaming it to ListenToRemoteBroadcasting. That means fixing the self-call and the connection-loss call here and the caller in the SendAttachmentToComputer page, which wraps the method in a new Task.

The same cleanup renames ApplicatoinProperties to ApplicationProperties and BrodcastPort to BroadcastPort, so the class definition and every reference to it have to move together. That includes the comment in PhotoSizeCB_SelectedIndexChanged. I'm renaming directly rather than leaving obsolete aliases, because every caller is probably inside this project, though I should still search the solution for any leftover spellings. No logic changes. A build plus a check that the listener still starts and reconnects is enough.